The module startup and shutdown code in Module1 uses short, unclear names for its state fields and helpers: two-letter flags, a counter and single-purpose methods. Comments have to explain what each one means, and the comments drift from the code. Anyone reading the load, exit or on-exit-list logic has to trace each name back to its use to follow it. I want these fields and helpers to have names that say what they hold or do, with the comments matched to them. Runtime behaviour must stay exactly the same.

Today Module1 tracks startup through several opaque fields. `cc` and `ci` are flags that `IsNativeStartupPending` checks alongside the results of `fc()` and `fd()`. `cf` gates the `_cexit()` call in `OnExitCallback`. `bz` is what `IsNativeReady` returns. `cd` is the counter that `LoadModule` increments and the shutdown paths decrement. The on-exit list is held in `cu`, `cy` and `cv`. Helpers such as `fg`, `fu`, `fx`, `gj`, `gk` and `gl` do one job each. The logic is sound, but the comments do the work the names should do, for example "Only the caller that brings the count to zero runs fx." Someone new to the file cannot follow that without jumping around.

I give each name a meaning based on how it is used. `cc` is cleared on exit and tested in the first startup check, so it becomes `ManagedStartupDone`, paired with `CheckManagedStartup` for `fc`. `ci` and `fd` become `NativeStartupDone` and `CheckNativeStartup`. `cf` guards `_cexit()` and is reset after it in the same block, once native state is reset, so `CrtInitialized` fits. `cd` becomes `ModuleInitCount`, and `bz` becomes `LoadComplete`. For the methods, `fg` becomes `RunDefaultAppDomainInit`, which matches the error text set just before it. `fu` becomes `InitializeModuleParts`. `fx`, which runs only for the last domain, becomes `ReleaseStartupLockIfHeld`. `gj`, `gk` and `gl` become `StoreValue`, `LookupStoredValue` and `ClearStoredValue`. For the exit list I use the conventional CRT names `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. They sit next to `__scrt_current_native_startup_state`, which already follows that style, and they describe the begin, end and capacity roles directly.

I could instead leave the names alone and add more comments. But the comments already refer to `fx`, `gk` and `cd` by name, so they would only repeat the problem. Renaming in place and updating the comments keeps the code and its explanation in one place.

This is a pure rename. No condition, order, or value changes. The `IsNativeStartupPending` expression keeps the same structure. `OnExitCallback` still clears the managed flag, conditionally calls `_cexit()` and resets the native state, then clears the native flag. The decrement-then-callback-then-release ordering in both shutdown paths stays the same. The 256-byte allocation and the 32-entry size are untouched. The one thing to watch is the `ref` uses with `Interlocked.Increment` and `Interlocked.Decrement`. The renamed counter must still be a field, not a property, or those calls stop compiling.

The declarations of all these fields and methods have to be renamed too. They are probably elsewhere in this file, since no other code file changes. I still need to search the whole project for any other reference to the old short names, including in attributes or reflection strings, so nothing is left behind. I also need to confirm that the new names do not clash with existing members of the partial class. I rewrap the touched comments so they stay readable at the new lengths.

There is no behaviour to test beyond "nothing changed." The existing build is the main check, because any missed reference fails to compile. Any tests covering module load, domain unload and process exit should still pass unchanged. Those tests should pin down three things: `IsNativeStartupPending` returns true again after `OnExitCallback` resets native state, only the last decrement of `ModuleInitCount` triggers the release, and the on-exit list starts with begin equal to end.